The theme classes used to be reached through a `Themes` wrapper, with calls like `Themes.DarkTheme...`, imported from `Galnovik.XamarinForms`. They now live in the `Galnovik.XamarinForms.Themes` namespace. The progress ring control and the other app code should build against that layout and still show the same dark-theme colours.

The progress ring's constructor currently resolves its two colours by calling `Themes.DarkTheme.GetColorByName` with "PrimaryMain" and "NeutralsGray3", and it parses the results into `fillColor` and `backgroundColor` with `SKColor.TryParse`. That depends on a `Themes` container being reachable through `using Galnovik.XamarinForms`. With `DarkTheme` moved into the `Galnovik.XamarinForms.Themes` namespace, the cleanest fix is to import that namespace and call `DarkTheme.GetColorByName` directly. The colour keys and the parsing stay as they are.

Elsewhere I can import the namespace the same way. In the view model that already has another `Color` in scope and no longer imports `Galnovik.XamarinForms`, I use the fully qualified name instead. Other files that only had leftover `Galnovik.XamarinForms` usings lose them, and any remaining `Themes.` references still need a search. A test should confirm that the ring's fill and background colours still parse from the dark theme's "PrimaryMain" and "NeutralsGray3" values.